The gradient color picker's "Gradient Direction" selector does not work. Instead of a real dropdown, the page contains an unknown HTML tag named after the dropdown component, carrying text attributes like "GradientDirections" and "item => item", so nothing usable appears and the direction cannot be chosen. The picker should show the library's actual dropdown list, filled with the available gradient directions, with filtering, a floating "Gradient Direction" label and a placeholder. Picking an entry should update the picker's gradient direction just as the rest of the picker updates its own state.

In BuildRenderTree the gradient-direction block wraps the dropdown in a div with class "mb-2", but inside it calls OpenElement with the string "CYRODEXDropdownList" and AddAttribute for everything. Blazor treats that as a plain DOM element, not a component. TItem and TValue become meaningless attributes. The data source, the lambdas and the callback name are passed as literal strings rather than as the GradientDirections collection, delegates and a method reference. So the browser gets an unknown tag, no options render, and OnGradientDirectionSelect is never wired up. The calendar's year and month selectors are written the same way and need the same fix.

The fix is to open the real generic component with OpenComponent<CYRODEXDropdownList<string, string>> and pass typed values through AddComponentParameter. That means GradientDirections itself, GradientDirection as the selected value, and EventCallback.Factory.Create<string>(this, OnGradientDirectionSelect) so the picker re-renders after a selection. GetItemText and GetItemValue become explicit Func<string, string> casts, and EnableFilter and FloatingLabel become real booleans. The element must close with CloseComponent. The outer div is still closed by CloseElement. TItem and TValue no longer go in as attributes, so their sequence numbers drop out. I keep the remaining numbers as they are, because they only need to be stable and increasing. Since both type arguments are string, their order doesn't matter here. In the calendar the order does matter, and there the month dropdown uses <int, DtoForMonth>. A using for the DropDownList namespace is needed.

I still need to confirm that OnGradientDirectionSelect's signature fits Create<string> and that GradientDirections matches the DataSource parameter type. A bUnit test should render the picker in gradient mode and assert that a CYRODEXDropdownList component is present. It should also select a direction and check that the picker's GradientDirection and output change.